The main panel has no tab for elite advances, so users cannot view or buy them alongside characteristics, skills and the other sections. A character's elite advances, with their costs and requirements, should appear in their own "Elite advances" tab.

MainPanelFactoriesManager maps each CharacterSection to a TabContentSetupConfig, which pairs a tab title with a panel factory. Sections such as XP_INDEPENDENT and CHARACTERISTICS already have entries. Elite advances have no entry, so no tab is built for them. I will add an ELITE_ADVANCES case titled "Elite advances", placed between the corruption/insanity entry and characteristics, backed by an EliteAdvancePanelFactory in the gui.elite.factory namespace.

That factory gets the character context and the whole _costAndRequirementsContext. Some other factories receive a single piece of it, as NonModifiablePanelFactory does with FateControlFactory. Elite advances carry both XP costs and prerequisites, though, so the full context fits best. The enum value and the factory probably still need to exist or be checked. If the switch has a default arm that throws, a missing case would fail there. A test should assert that ELITE_ADVANCES yields the expected title and a factory of the right type.